The play button script on the menu works, but its Update method is hard to read. It declares unused locals at the top, writes values through chained throwaway temporaries, casts NowLoading to UIWidget again and again, and stores the Analytics instance in a variable that is never read. That makes it hard to see what the tap, fade-in and swipe-cancel logic does, and risky to edit. I want Update to read plainly while behaving exactly as it does now. The sibling menu scripts need the same tidy-up at the same time.

Update does three things. While Tapped is true, it raises FadeIn by deltaTime, turns on LoadingScreen and NowLoading, and copies FadeIn into the alpha of both the loading screen material colour and the NowLoading colour. It also sets Time.timeScale to 1.3. Once SwipeWait is above 5, a swipe cancels everything: Tapped goes false, SwipeWait and FadeIn go to 0, and both objects are hidden. After that, the first frame shows LoadingScreenTip, calls Analytics.GetInstance and resets run analytics. The logic is fine. What hides it is noise: locals such as num, num2, color2 and instance declared before they are needed, values routed through unused temporaries like num4, color5 and num6, and repeated casts of NowLoading to UIWidget.

I will declare each Color where it is used, assign FadeIn straight to its alpha and write it back. The NowLoading colour gets a clearer name than color2. The chained assignments become direct ones. Before I drop the casts I need to check that NowLoading's declared type already exposes gameObject and color, which it probably does if it is a UIWidget or a subclass. I will keep Analytics.GetInstance() as a bare call rather than deleting it. It probably creates or registers the singleton before ResetRunAnalytics runs, and removing it could change behaviour. Only the unused instance variable goes. The conditions and the timeScale value stay exactly as they are, including the negated comparison !(SwipeWait <= 5f).

The other menu scripts get the same treatment. RightArrowScript loses its Component casts and temporaries, and MenuDomoScript loses its bool and Object casts. To check the work, I will confirm that a tap still fades both the loading screen and the label in step with FadeIn and sets timeScale to 1.3. A swipe after the wait must still reset and hide everything, and the first frame past full alpha must still show the tip and reset analytics once.